The first runs of a fresh game now meet the level's items, record them as caught, and show their unlock pop-ups in the debrief. Tests that launch a run and check the caught specials or the debrief flow break. They assume nothing else gets caught or pops up. They should keep testing only what they are about.

This test resets the engine and launches a run with RunKit. It finishes the game through the chili and allies, then asserts that listOfCaughtSpecials holds exactly 20 and 21. Now the level's own items probably get caught on a fresh save, and their pop-ups appear in the debrief. Both the exact-array check and the debrief steps that follow can be thrown off.

I put the world in the state of a player who has already met those items. Before launch I add ids 1 to 14 to listOfCaughtSpecials, so the run neither re-catches them nor pops them up again. The debrief and cash tests get the same setup. Even so, the list now starts with those 14 ids, so I narrow the assertion to ids of 20 and above. Comparing against a longer literal would tie the test to the level's contents. The test should still pin that 20 and 21 are caught in that order, and that the pineapple event is recorded.